The account/settings dialog never opens from the home page. Asking for it goes nowhere because the app does not know about the dialog. Users need it to appear when requested, so the account and database actions it offers can actually be reached.

The App class's RegisterTypes registers every page for navigation, from JalrorixS68Page through ExerciseSummaryPage. AccountSeDialog and its view model are never registered with Prism's dialog service. Any IDialogService.ShowDialog call for it therefore has nothing to resolve, and the dialog never shows. The fix is to call RegisterDialog<AccountSeDialog, AccountSeDialogViewModel>() next to the navigation registrations and add the Dialogs.Views and Dialogs.ViewModels usings. RegisterForNavigation would be wrong here, because the dialog is a Frame and not a Page, and it has to go through the dialog service.

The dialog class also needs its compiled-XAML attribute removed, since the tests build the app headlessly. Something I still need to check is whether the name the caller passes to ShowDialog matches the default registration name, which is the class name. For tests, the new home-page scenarios cover the database menu deleting all ExerciseData and the daily reminder at id 100. Those run with the full registration in place.